The controller that builds report table headers grows a header's column span in many places using a clumsy two-step pattern. It copies ColSpan into a temporary local, then writes that value plus one back. This happens for "PORCENTAJE", "Asistencia", secondary area names, GroupFirst groups and other keys. The noise hides what each branch does and invites copy-paste slips. The same cleanup pass is also tidying misspelled and unclear names in nearby PDF code. I want these spots to read as a plain increment. The headers produced must stay exactly the same: the same column spans, row spans and borders.

Each time the header-building code meets a column whose group key already exists in the headerTable dictionary, it takes the HeaderTable entry for that key and widens it by one column. It does this by reading net.ColSpan into a local named localCountColumn and then assigning localCountColumn + 1 back to net.ColSpan. The pattern repeats at eleven sites. They cover the "PORCENTAJE" and "Asistencia" keys, keySecundaryAreaName, the GroupFirst value from ExtendedProperties, and several computed key variables. In most of these branches a continue follows, so no new entry gets added. In the others, a missing key gets a new HeaderTable with RowSpan 1, ColSpan 1, Width 0 and BorderRight true.

Nothing is broken. The temporary just adds a line and a throwaway name at every site, which makes eleven near-identical blocks harder to scan. It also makes it easy to miss if one site ever drifts, for example by adding a different amount or writing to the wrong variable. Writing net.ColSpan++ says exactly what the branch means. It fits the rest of this cleanup pass, which is also fixing misspelled and unclear field and variable names in the neighbouring PDF classes.

I considered a small helper that looks up the key and bumps the span, or switching to TryGetValue. Either would remove the repeated ContainsKey-then-index lookups too. But the sites differ in shape. Some continue, some fall through to an else that adds a new entry, and the initial values are set inline. Folding them into one helper means deciding how each branch continues, and that is a bigger change than this pass wants. I'll keep the control flow and lookups as they are and only collapse the increment.

Whether this is equivalent depends on what HeaderTable is. The comment at the first "PORCENTAJE" site says the entry is changed through the reference taken from the dictionary, so nothing needs to be stored back. HeaderTable is therefore probably a class. The increment then lands on the dictionary's object, just as the old assignment did. If it were a struct, both forms would change only the local copy. The rewrite neither fixes nor introduces anything there, and the comment still holds. ColSpan is probably a settable property or an int field. Either way ++ reads the value, adds one and writes it back, the same operations the two-liner performed. I should still check that ColSpan's getter and setter have no side effects beyond storing the value. There is no threading concern in this loop.

Nothing outside this controller needs to change. The local names disappear entirely, so no other reference to them can break. The explanatory comment at the first site stays as is. The explicit int declarations at the two "PORCENTAJE" sites go away along with the var ones.

A test should build a report whose columns share keys and compare the resulting header spans with what the current code produces. That means repeated "PORCENTAJE" and "Asistencia" columns, several columns per secondary area, and several per GroupFirst group. A group with N columns should end with ColSpan N, and a single-column group should keep ColSpan 1 with BorderRight true. Comparing the generated header layout before and after the rewrite pins down that the refactor is purely cosmetic.